Uninstalling a plugin source and retrying a failed activation have fallen behind the reshaped plugin catalog and activation model. Uninstall still looks up which core role depends on the source folder, and which families the folder affects, through catalog members that no longer fit. Retry still goes through the old reload entry point. Uninstall must:

- refuse removal when a core role's currently selected candidate lives in that folder;
- reserve every affected family, whether it is catalogued or only discovered;
- clean up Python entries only for ids that still have a family.

Retry must reactivate the saved enabled candidate the same way the other activation paths do.

In the uninstall path, the code finds a dependent core role by comparing `role.Candidate.SourceLocation` with the request's folder. Both paths are normalised with `Path.GetFullPath` and compared ordinally. Affected families come from two sources: catalog families picked by `family.Versions` and named by `family.Id`, and discovered families named by `family.Key.PluginId`. These are unioned, de-duplicated, sorted ordinally, and each gets a reservation. Later, `remainingFamilies` matches removed manifests against `family.Id`. The catalog now exposes different members:
- a core role's `Selected`;
- a family's `Candidates`, each wrapping a `Candidate`;
- `PluginId` on both catalog and discovered families.

So I'm moving every lookup onto those. For the role check, `Selected` is the right thing to compare: a role depends on a folder only if the candidate it actually selected lives there.

For retry, the old `ReloadCoreAsync` call goes away. Probably the other callers (`ReloadAsync`, the enable path, prerequisite activation) already route through `ActivateSavedEnabledAsync(pluginId, token, flag)` and pass `false`. Retry keeps passing `true` as its third argument, as it did before, so that flag's meaning is unchanged. I'd rather share the one activation entry point than keep a retry-only variant that could drift from the others.

Things to keep intact:
- Path normalisation on both sides, so relative and absolute forms of one folder still match.
- The ordinal union and ordering, so reservations are always taken in the same order.
- Capturing `remainingFamilies` before the files are deleted.

Tests should pin these down:
- Uninstall is rejected when a role's selected candidate sits in the folder, including when the folder is given in relative form.
- A family known only from discovery is still reserved, and ids are neither duplicated nor reordered.
- Python entries are removed only for manifests whose id keeps a family.
- Retry of the exact requested enabled candidate reactivates it.
- Retry of any other candidate still throws.